Settlements can't have a governor yet. Commit code already calls ClearHeroGovernorAssignments when a hero leaves, but it does nothing, so a taken or dead companion would stay in office. Governors should be assignable, paid from a budget and able to ease hardship, and they should be released from their post when the hero is gone.

In this file ClearHeroGovernorAssignments is one of several hook methods with empty bodies. The comment above them says that none of the state those systems act on, governors included, exists in this build. Governor state now belongs to the settlement management record, which gains a GovernorHeroId and a GovernorPaid flag. The public entry point that callers use is being placed next to the other settlement methods, and there it finds the hero's assigned settlement and releases it. If this file keeps its empty public method with the same signature, the class will have a duplicate member and will not compile. Even if it compiled, the release would never happen.

So I remove the stub here and take "governors" out of the comment's list of missing systems. The other hooks stay as empty placeholders. The call sites keep the same name, so no caller has to change. I still need to check that the partial declarations agree. A test should pin down that a hero who is taken or killed while governing leaves their settlement with no governor.